In calibration editing, toggling whether an element is selected is tied to a generic "click" key-press action, which does not say what the action means. Selection should be driven by an action that plainly means "select", so the selection behaviour is clear and not tangled with other click handling.

Today `OnKeyPressed` toggles `IsSelected` on a calibration element only when the action is `KeyPressAction.Click` and the element is not null. The bulk paths reuse the same method: for all items, or only for items whose `UnifiedKey` target is in `keyCodeSet`, they call `OnKeyPressed` with `Click`. They do this only for items whose `IsSelected` differs from the wanted state, so the toggle works as a set. The meaning lives in the action's name, and "Click" says nothing about selection. The `KeyPressAction` enum probably gains a `Select` member, or `Click` is renamed to it, in another file.

I switch the check and both bulk callers to `KeyPressAction.Select` rather than keep `Click` alongside it. Keeping both would leave two names that both seem to mean selection. The toggle-once guard in the bulk paths stays as it is. The enum definition and any other callers or bindings that raise `Click` for selection still need a look. A test should check three things: `Select` toggles an element, bulk selection is idempotent for elements already in the wanted state, and other actions leave `IsSelected` unchanged.